The listener and registry factories name the same concepts in different ways. The model type, the factory contract and the connection's registration call each go by several names. This makes the subscription path hard to follow and hard to keep consistent. The factories should follow one shared vocabulary.

Right now ModelViewFactory implements IListenerFactory and takes an injected ListenerModel. Its Create returns an IMessageListener by building a ListenerRegistry from the model and calling AddListener on the game server connection. The other factories and registries are being moved to one vocabulary. ListenerRegistry now takes an IHandlerRegistrar and implements ViewFactory. The connection's registration call becomes RegisterSubscriber, which LevelModelFactory also adopts. So this factory has to follow, or it will no longer compile against them.

I'll switch the class to IViewFactoryProvider, type the injected Model as IHandlerRegistrar, return ViewFactory from Create, and register through RegisterSubscriber. The construct-then-register flow stays the same. I still need to check that whatever binds the injection actually provides an IHandlerRegistrar, and that callers of Create expect a ViewFactory. A test should confirm that Create returns a registry that has been registered with the connection exactly once, and that Subscribe on it gets handlers from the injected registrar.